The CRPEAuto parameter-field wrapper class offers setters for current and default values, but it cannot tell the program a parameter's name or value type. Code that walks a report's parameters needs both so it can find and fill them. Expose those two read-only properties.

Right now the class wrapper for a parameter field definition declares SetCurrentValue (DispId 17's neighbour) and SetDefaultValue (DispId 17), both as runtime-implemented externs with PreserveSig. There is no getter for the parameter's name or its CRFieldValueType, so a caller holding one of these objects has no way to identify it. The matching interface is gaining Name at DispId 5 and ValueType at DispId 9, so the class has to declare the same two read-only properties with the same DispIds. Its comment says these ids are the project's own, not taken from the engine's type library. If the two disagree, a late-bound call may reach the wrong member.

I follow the shape of the existing members. Each getter is an extern with PreserveSig, InternalCall and MethodCodeType.Runtime, and Name returns a BStr. The other wrappers changing alongside get matching additions: Report gets Database and ParameterFields, Database gets Tables, and Count and the indexer go on the collection classes. Because the DispIds are our own choice, a test against a real report should check that Name and ValueType come back correct for a known parameter.